Two shop bugs need fixing. During a level, if I open the shop, try to buy a help with too few coins and then close the coin-pack screen, I should land back in the shop. Closing the shop should then resume the game, with no pause left behind. After a restart with a help equipped, only the skin actually in use should show as equipped. Tapping an unowned skin like Night should open its detail page without buying it.

Today the scene wiring for the shop's callbackPochiSoldi only leaves the detail activity and enters the IAP one. So once the coin packs are closed, the shop underneath is probably gone and nothing brings the level back out of pause. I want the shop entered again alongside IAP, so it stays beneath the packs. Then the normal shop close path handles unpausing. The test checks that the shop is still there after IAP/Chiudi. After Shop/Chiudi it checks that G.pausa, the level manager's pausa and Time.timeScale are all back to normal.

The second bug comes from the ElementoShop template. Its copies read help state before they receive their type and index. With aiutiEquipaggiati[0] set, skin entries probably pick up the help's equipped flag, so the Night entry may act as equipped or bought. Setting the template's tipoItem to ItemSkin makes the default harmless until the real values arrive. I'd rather fix the default than reorder initialisation across every copy. The test pins the skin list text after Riavvia: only Classic equipped. It also checks that tapping Night leaves skin[2] false, skinEquipaggiata at 0 and soldi at 2, and opens the detail page titled Night. Related fixes have their own tests in other files: the menu preview set being off until the save loads, and the coin labels refreshing when a menu opens.